The XML doc comments on the pin map framework interface in the NationalInstruments.PinMapFramework namespace contain several spelling mistakes and one wrong description. There are typos such as "isntrument", "sesions", "Synomim" and "orientaitons". The `channelIndex` parameter of `GetChannelGroupAndChannelIndex` is also described as "Found channel group index", which is the text that belongs to `channelGroupIndex`. These comments show up in IntelliSense and in generated API documentation, so users see them directly. The fix should correct the spelling and give each parameter an accurate description, with no change to any signature or behavior.

This interface in the NationalInstruments.PinMapFramework namespace is heavily documented through XML doc comments. Anyone consuming the API sees those comments in tooltips and in generated reference docs. I found a handful of defects in them. The summary for the NIDmm session setter says "isntrument". The return doc for `GetNIDmmSessions` says "sesions". Four obsolete analog-output helpers are each described as a "Synomim" for their DAQmx-named counterpart. On `GetNIRFPMSessions`, both `deembeddingOrientations1` and `deembeddingOrientations2` read "orientaitons".

One of these is more than a typo. On `GetChannelGroupAndChannelIndex`, the `channelIndex` out parameter has the same description as `channelGroupIndex`: "Found channel group index." A caller reading the tooltip for `channelIndex` would be told it returns a group index. That is misleading, not just sloppy. The signature has two distinct outs, `out int channelGroupIndex` and `out int channelIndex`. The correct wording is "Found channel index", which mirrors the pattern of its sibling.

The cause is ordinary copy-paste and typing errors that accumulated in comments the compiler never checks. The `channelIndex` line was clearly duplicated from the line above it and never edited. The four "Synomim" summaries share a template, which is why the misspelling repeats exactly.

I keep this change strictly to comment text. The `[Obsolete]` attributes on the analog-output helpers have their own message strings. Those messages have some inconsistencies of their own: all four say "This method called only" without "is", and some lack a trailing period. I am leaving them alone on purpose. Obsolete messages appear as compiler warnings in user builds, and some tooling or users may match on them. Keeping the change to `///` comments means no user-visible build output changes. Renaming parameters such as `portLists1` or the deembedding names is also out of scope, because named-argument callers would break. None of the method names, parameter names, types or attributes change, so binary and source compatibility are untouched.

The "Synonym for X" summaries still name the DAQmx method each helper forwards to. I keep those target names exactly as they are, since they are the useful part of the comment and they match the names in the accompanying `[Obsolete]` messages. The `<param>` names in the doc comments must still match the real parameter names. Otherwise the compiler emits documentation warnings when XML docs are enabled. I am only editing the descriptive text, not the `name` attributes, so that stays consistent.

No behavior changes, so there is nothing for a unit test to pin down. The useful check is that the project still builds cleanly with documentation generation on and introduces no new CS1572/CS1573-style warnings. A spell-check pass over the generated XML documentation file would also help confirm these words are gone. Other occurrences of the same misspellings probably exist elsewhere in the project's comments. Those still need a separate look, but they don't block this file's fix.